The transfer page no longer hangs together. Its partial-class pieces disagree about how the page is built. Several constructors compete: two take no arguments and one takes an injected `TransferViewModel`. One piece still creates its own `TransferPageViewModel` and reaches a static instance. Helpers are duplicated between pieces. I want one construction path that uses the injected view model, with the upload rows (which offer cancel) and the completed-downloads rows both set up from it. That way the page builds and behaves predictably.

At the moment this part of `TransferPage` has its own parameterless constructor. It assigns a fresh `TransferPageViewModel` as the binding context, calls `InitializeComponent`, and then calls `ConfigureViewModel(AddTransferModelDropList)`. It also holds `OnElementSelectedAsync`, which refuses folders with a snackbar and sends files to `TransferPageViewModel.Instance.UploadFileCommand`. It overrides `ForceBackExitOnDesktop` and defines `FindStaticResource`. Another part also declares a parameterless constructor, and a third declares `TransferPage(TransferViewModel viewModel)`. The class is split across files, so these collide. The leftover view model and static `Instance` also conflict with the injected `TransferViewModel` that the real constructor passes to the base. I am removing the stale constructor and everything that only served it: the drop-list wiring, the static selection handler and the override. I am not trying to reconcile two view models.

I also need to move the other parameterless constructor's body into a plain method that the injected constructor calls after `InitializeComponent`. That body sets up the theme and the completed-downloads row template. It now has to target `CompletedDownloadsList` as a bindable layout rather than setting `ItemTemplate` on `TransferList`. Its resource lookups switch to `FindStaticResource`. That helper has to exist exactly once in the class, so before deleting the copy here I need to confirm another part defines it. Those call sites use direct casts. A missing key still yields null, and a resource of the wrong type would still throw, just as the direct casts did before.

I am renaming the upload-row template factory to something that says the rows can be cancelled, which sets it apart from the completed-upload template. The constructor's `SetItemTemplate` call must follow the new name. Dropping the folder check and the drop list probably removes drag-in upload from this page, so I need to check whether that moved elsewhere. A test should construct the page with a `TransferViewModel` and check two things: the uploads rows carry a cancel button, and the completed-downloads layout has a template.